Several local names in the update installer say something other than what they hold, and that makes the rollback and permission checks hard to review. The flag that allows rollback and relaunch is called "files installed", yet it is set as soon as the old cleaner has exited, before any file is replaced. The ACL check tracks full control with flags named "arrived". The parsed target version sits in a variable called "ignored", even though it is compared afterwards. I want names that match their meaning, with behaviour left exactly as it is.

This is a naming pass, and I want to keep it that way. Every condition, exception message and control-flow path stays as it is. Only local identifiers change, plus one comment word in the ACL check. The reason is that several names now misdescribe the state they track, and the misleading ones sit in the security-relevant checks.

The most misleading one is `filesInstalled` in the install routine. It starts false and becomes true right after the point commented as "the old cleaner has exited at this point". That happens before the commit-marker check, which can throw `OperationCanceledException` with "aucun fichier remplacé". In that case the flag is already true, but no file has been installed. In the cleanup path the flag gates rollback and relaunch, together with `job`, `previousHash` and the state of `started`. A reader who sees `filesInstalled` would assume rollback only runs after a copy. In fact the intent, per the comment, is to relaunch the previous version whenever it has been shut down, so the user is not left without a running cleaner. Whether files were actually committed is decided separately by `installationStore.FilesCommitted`. So the flag really means the previous process has exited, and I am calling it `previousExited`. It is declared and set in one place each and read in one place, so all three must change together.

In `RequireProtectedDirectory`-style ACL validation, `adminsArrived` and `systemArrived` record whether an Allow rule for Administrators or SYSTEM carries the full `FileSystemRights.FullControl` mask. "Arrived" says nothing about rights. The final check throws "Droits administrateur et système incomplets" when either is missing, so `adminsHaveFullControl` and `systemHasFullControl` read directly against that message. The loop body keeps its shape. Any Allow rule for another identity still throws "trop larges". The full-control test still uses the bitwise AND comparison and assigns to the admins flag when the identity is admins, and to the system flag otherwise.

The comment above that loop changes its last word from "ignored" to "parsed". I need to be careful this does not suggest new behaviour. The loop enumerates every rule returned by `GetAccessRules(true,true,...)`, including Deny entries. However, only rules whose type is `AccessControlType.Allow` are examined further, and a Deny rule neither throws nor sets a flag. The code does not change here, so a reader should not take the new wording as evidence that Deny rules affect the outcome. I should probably look again at whether this wording reads clearly enough in context.

In `ValidateJob`, the `out` variable from `Version.TryParse` is named `ignored`, but it is then used in `ignored.ToString(4)!=job.TargetVersion` to require a four-part round trip. Calling it `parsed` removes the contradiction. The long condition is otherwise identical, including the schema-2 requirement, the nonce-equals-name check, and both hash checks.

No other file needs touching, since all of these are locals. A C# rename like this cannot change behaviour, so tests should confirm that nothing moved rather than add new cases. A commit-marker mismatch after the old process exits should still lead to the relaunch path. Missing full control for either SYSTEM or Administrators should still produce "incomplets". An extra Allow identity should still produce "trop larges". A target version such as a three-part string should still be rejected by `ValidateJob`.